When an object connects to a trigger, the trigger is meant to restore collisions with every active collider it holds, but the last one stays ignored. Separately, pending entries are thrown away whenever the other object is inactive. Both should behave correctly so collisions aren't silently lost.

In setConnect the loop over al runs while k is less than al.Count - 1. That is an off-by-one: the final collider is never visited, so its ignore with other is never lifted. The bound should be al.Count. The existing test only ignores the pair with a and b, so it never noticed. I'll give the third collider c its own ignored pair with o and assert that the pair is gone afterwards. The assertion that inactive b stays ignored should still hold.

The second problem is in the loop over MainGame.mg.temp. The bare else drops the entry in every case that doesn't re-apply the ignore, and that includes the case where other's gameObject is inactive. That case shouldn't cost the entry. I'll make the removal depend on other's gameObject being active, so the entry is kept when other is inactive. I'll also fix the comment so it no longer claims inactive-other drops it. A test for that path would be worth adding.